When listing acquired story items, the choice between the heading-plus-seven-entries layout and the plain five-entries layout is driven by the wrong entry. It is based on the second acquired item, not the first. The heading is built from the first item, so the layout should follow that item's length. This avoids wrong headings or a missing heading.

Right now the branch in SceneStoryManager tests storyProgress.Body.AcquiredItems[1].Length > 1. The body of that branch then base64-decodes AcquiredItems[0], cuts it at cutIndex (12), and uses it as the heading. So whether entry 0 becomes a heading depends on the contents of a different entry. If entry 1 is long and entry 0 is empty or a single character, we decode and cut something that isn't meaningful. If entry 1 is short, a valid entry 0 never gets a heading. Indexing [1] also probably fails outright when only one item exists.

The fix is to test AcquiredItems[0], the entry the branch actually consumes. I'll also correct the comment so it names entry 0. Decoding and cutting entry 0 still need a look for strings shorter than cutIndex. Tests should cover a long entry 0 with a short entry 1, the reverse case, and a single-item list.